When the server sends a response line longer than the receive buffer, the client can't read it. The line reader acts as if the connection had closed, so the response comes back empty and the caller fails, probably with a null reference on the status line. Lines of any length, including long ones in the middle of multi-line responses, should be read in full, because real servers do send them.

ReadLineFromStream works on a fixed array the caller allocates, with BUFSIZE passed as its length. It scans for a complete line with GetTextLineFromBuf. If none is found, it calls s.Read for the free space, len - bufPos. When a single line fills the buffer with no terminator, bufPos equals len, so that read asks for zero bytes and gets 0 back. The read <= 0 check then returns null, just as it would at end of stream. The caller then calls response.StartsWith on null, and the multi-line loop gets a null line instead of text. I could raise a clearer error or cut the line short, but either way the data is lost. The better fix is to double the buffer when it is full and keep reading.

Because the array may be replaced, buf has to be passed by ref. len is a value parameter, so the doubled size stays inside the method. Both call sites must therefore pass buf.Length instead of BUFSIZE, or a later call in the loop would see a stale length. The grown buffer stays in use for the rest of the response, which is fine. I still need to check that nothing else holds the old array or assumes BUFSIZE. A test should send a status line longer than BUFSIZE, and also a multi-line response where a long line follows shorter ones and the lines after it still parse.